When the background image-loading loop hits an exception while processing a batch of renditions, the affected renditions can stay marked as processing, so they are never retried. Failures need to be contained so those renditions become retryable and the loop keeps running. Renditions with a null image also need to be treated as not belonging to a single album.

The worker loop takes a batch of renditions, builds parallel lists of images and bitmaps, and then invalidates them through the dispatcher. Only the dispatcher call sits inside an empty catch. If anything else in the else branch throws, the cleanup at the end is skipped. That includes image lookups and the album handling. When the cleanup is skipped, renditions, bitmaps and images are not cleared, and the renditions stay in _processing. They are probably never requeued after that, and the exception may also break the loop. I'll wrap the whole else branch in a try. In the catch I'll take _syncRoot, remove each pending rendition from _processing, and clear the three lists so the next iteration starts clean. I prefer this to adding more try blocks around individual calls because I can't know every call that might throw.

Separately, when a rendition has no image, the code adds null and leaves nonSingleAlbum false. That could make later logic assume the batch shares one album. I'll set nonSingleAlbum to true in that case. A test should force an exception partway through a batch and check that those renditions are no longer in _processing, so they can be requested again. Another test should check that a batch containing a missing image is not treated as a single album.